The code is full of redundant casts and conversions: ToString on strings, casting `this` to Activity before FindViewById, casting a ScrollView to View, and double casts around Math.Round. These trigger analyzer warnings and clutter the code. Remove them without changing behaviour.

This file calls ToString on ex.Message in two catch blocks, but Message is already a string, so the call does nothing. DisplayData also casts `this` to Activity before calling FindViewById<WebView>. That cast is probably redundant because the class already is an Activity, so the inherited method resolves without it. I could silence the warnings instead, but dropping the casts is simpler and leaves the IL effectively the same. The same pattern shows up elsewhere: a ScrollView cast to View, and (double) casts passed to Math.Round where the float argument already converts implicitly.

The one thing I need to check is overload resolution. For the float expressions, Math.Round(x, 2) should still pick the double overload through implicit widening, and I need to confirm pei's type for the same reason. Writing `4.5f` instead of `(float)4.5` gives the same value. The leftover unused Random and the unused Task variable can go as well. Tests should pin down that the rounded output strings and the error-path HTML stay unchanged.